The planning-chart loader still uses the old load-status and message-status names, which no longer match the tr-prefixed naming that the other document loaders (process hierarchies, maps) and PlanningChart itself now use. It should report the same load outcomes and message levels as those loaders: a file that is already loaded counts as fully loaded, a locked file counts as locked by another process, and the "Loading …" message uses the low verbosity level. This keeps load events and progress output consistent for anything listening to them.

Today the load routine in PlanningCharts does three things with status values. It marks an entry that is already loaded with enumLoadStatus.AlreadyLoaded. When GetVisioFileInterface throws an IOException, it fires FireVDXLoadStatusChanged with enumLoadStatus.FileLocked and then rethrows. When it finds the PlanningChart node, it raises "Loading " plus the path at MessageStatus.Task. The status and message enums are moving to tr-prefixed members, and ProcessHierarchies, Maps and PlanningChart are being moved to those names at the same time. The old members here probably no longer exist, or no longer mean what they did, so this file has to move as well.

The mapping follows what the sibling loaders do. The already-loaded branch becomes trFull, so an entry that is not re-read is reported as fully loaded. The locked-file case becomes trLockedByOtherProcess. For the message level I choose trLow for the old Task value. That fits Maps, where FullDiagnostics becomes trHigh and Diagnostics becomes trMedium, and PlanningChart, where Information becomes trLow, and ProcessHierarchies makes the same Task-to-trLow choice. A new "already loaded" member would be an alternative, but it would leave this loader out of step with the others, so I reuse the shared values. Nothing else in the flow changes: the exception is still rethrown after the event and nothing is stored, and an already-loaded entry is still not re-read.

A test should pin down three things. Loading the same path twice leaves that item's LoadStatus at trFull. A locked file fires trLockedByOtherProcess and the IOException still reaches the caller. The progress message for a file containing a PlanningChart node is raised at trLow. Any listeners that switch on the old names still need a look.